On the game-over screen in challenge mode, the double-your-coins reward does not work properly. The player's balance does not rise by the coins earned in the challenge, and the challenge bonus and reward figures are not doubled. Doubling should credit and display challenge coins just as it does in other modes.

In challenge mode, Start fills ChallengeBonusText and ChallengeRewardeText from bonusCoinsEarned and rewardedCoinsEarned, but it never sets totalCoinsEarned from them. DoubleYourCoins then credits totalCoinsEarned, which is probably not the challenge total. It also always parses and doubles LevelRewardText and LevelBonusText. Those texts probably do not hold the challenge figures in this mode, and int.Parse could even throw on them. I will set totalCoinsEarned to the sum of the two challenge values in the challenge branch of Start. In DoubleYourCoins I will branch on gameModePF so that challenge mode doubles the challenge texts and other modes keep doubling the level texts. I would rather do this than copy the challenge numbers into the level texts, because each mode already has its own fields. The parsed texts must still hold plain integers.

For the test, I will extend the existing offline case. After it, I go back online, switch to CHALLENGE, reload GameOver and tap double. The test pins that the balance rises from 140 to 155, that the bonus text shows "20" and that the reward text shows "10".